Command CIDs are meant to be stripped from the reported configs dictionary, but today one is removed only when its reported value is the empty string. A command CID carrying any other value survives, so command entries leak through. Every command CID should be dropped regardless of value.

Right now the method builds qq, a dictionary mapping every entry of VelmefenConfig.CommandCIDs to an empty string, and then takes configs.Except(qq). Except compares whole key/value pairs, so an entry is removed only if both its ConfigID and its value match. A command CID carrying any non-empty value therefore stays in the result. The filter is effectively keyed on the wrong thing. The fix is to filter by key alone, keeping entries whose key qq does not contain. That keeps the existing qq lookup and its constant-time ContainsKey. I'd rather not change the value in qq to something clever, since values are exactly what shouldn't matter.

The method still rebuilds into a new dictionary assigned back through ref, so the caller's variable is replaced as before. A test should pass in configs holding command CIDs with non-empty and empty values plus ordinary CIDs, and check that every command CID is gone and every ordinary entry survives with its value unchanged.